The smoothie mini-game's ingredient buttons do nothing when a player presses and holds them. The game has pour-start and pour-stop handlers, but nothing in the built prefab calls them, so a real player cannot fill the jar. Only the test reaches them, by calling them directly. Holding an ingredient's button should pour it, and letting go should stop, so the recipe can actually be followed.

The prefab builder creates three "Ingredient N" children under the buttons parent, each with an Image and a Button, and stores them in `ingedientButtons`. `SmoothieMaker` already has `OnIngredientPressed(index)` and `OnIngredientReleased(index)`, but no input drives them. A Button's onClick fires only once, on release, so it cannot express "pour while held". I will add an EventTrigger to each ingredient button, with a PointerDown entry that calls the press handler and a PointerUp entry that calls the release handler. I will copy the loop index into a local before the lambdas capture it, otherwise every listener would see the final value. I will also capture the game in a local.

The test should stop calling the handlers itself. It should go through real input instead: press "Ingredient N", wait, then release. Button N maps to handler index N−1, so the test presses button + 1. The press itself seems to take a frame, so the wait is shortened by 1/30 s to make up for it. The last ingredient gets an extra 0.5 s so the jar ends up full. The test should pin down that holding, then releasing, a named button pours that ingredient in the recipe's proportions. That checks both the wiring and that the index-to-button mapping is correct.